The OCR view code creates throwaway locals that exist only to feed a single following statement: a document count used once for logging, and a FileInfo used once to get the folder name. This clutter makes the method harder to read. It should be tidied without changing behaviour.

In the method that starts OCR on a folder, there are two places where the early-exit branch stores docListVM.ViewModels.Count in a local `count` and only uses it to print through Swift.__Global.println before calling closeView and returning. Further down, a FileInfo named fileInfo2 is built from _ocrFolder.FolderPath only to read its Name into folderName. None of these locals is reused, so I will inline each expression where it is used. The calls, their order and the printed text stay exactly the same. Nothing else in the method needs to change.

I am leaving the rest alone. That includes how nImgNumber is counted from the Images list and the comments about how the folder name is chosen. Before dropping the name fileInfo2, I should check that it is not used later in the method. Since this is a pure refactor, any existing test that checks folderName, the two labels, and the logged count on the early-exit path should still pass unchanged.